The state-loading code in the service tools calls its command-line and reflection helpers as if they were methods on the argument array and on the option-name string. The helpers are now meant to be called as plain static methods, with every argument given explicitly, so this code should stop relying on that call style. Parsing must behave exactly as it does now: quiet and hex instance handling, the order in which run modes are picked, "state.Name=value" overrides, and the settings-file path. Service installs and control-panel launches depend on this parsing.

Today `Load` reads everything through extension-style calls. It uses `args.Contains(option, true, min)` for the flags and run modes, and `args.GetOptionValue(OptionInstance, true, 1)` for the instance, which it parses as hex with `TryParse`, so a failed parse sets `serviceInstance` to 0. It uses `args.GetOptionsAndValues(OptionPrefix, true)` for the "state.Name=value" pairs. Those pairs are applied through `strProp.IsProperty(this)` and `strProp.SetPropertyValue(...)`, and the set is retried with an extra `true` flag when the first attempt throws. Separately, the settings-file path comes from `args.GetOptionValue(OptionSettingsFile, true, -1, String.Empty)`.

The shorter calls depend on two things: the helpers being reachable as extension methods, and the compiler filling in the trailing optional arguments. I want every call written as a static invocation on the owning helper class, `CommandLine` for parsing and `Reflections` for the property work. The receiver becomes the first argument. The `Contains` calls and the instance lookup also get their trailing argument spelled out: `false` on every `Contains`, and `null` as the default on the instance lookup. The settings-file call already passes `String.Empty`, so only the receiver moves there.

I could instead keep the extension syntax by adding the right `using` or restoring the `this` modifiers on the helpers. That means touching a shared helper library for one caller. On a `string[]` it also leaves `Contains` open to confusion with the LINQ `Contains` overloads for arrays. A static call names exactly which method runs and is easy to read in review, so I prefer it.

The risky part is the explicit values. The `false` on each `Contains` and the `null` default on `GetOptionValue` must match the defaults the old calls got implicitly. I still need to check the helper signatures to confirm that. If the instance default were anything but `null`, the `strVal != null` guard would start calling `TryParse` on it and could change `serviceInstance`. `Reflections.SetPropertyValue` is called with both three and four arguments. It probably has an overload or a default for the fourth, and that needs a look as well. I am deliberately not changing the order of the run-mode checks, the usage fallback loop, the position of the property pass after run-mode parsing, or the try/catch retry. A behaviour change there would be a separate decision.

Other files probably call these helpers with the same extension syntax and will need the same conversion, or the build will break once the helpers stop being extensions. I will search for every call to `Contains`, `GetOptionValue`, `GetOptionsAndValues`, `IsProperty` and `SetPropertyValue` and fix them all together.

A test should pin down the observable parsing.
- Any option starting with "q" sets `Quiet`.
- "-Section:10" yields instance 16, and a non-hex value yields 0.
- With "install ?", the mode is Install, not Usage.
- A usage option alone yields Usage.
- A "state.RunMode=..." option overrides the mode chosen earlier.
- A "state." name that is not a property is ignored.
- A value that fails the normal conversion is retried with the extra flag. If the retry also fails, the exception propagates out of `Load`.
- A settings-file option loads the state from that file, and without one the returned path is empty.